In the item bag's placement code, the index of the first free slot found by the search is held in a variable named `i2`. The name says nothing about what it holds, and the eviction step that uses it is hard to follow. Give it a descriptive name without changing any behaviour.

The placement path starts at 0 or at HotbarSlots, depending on HotbarAllows(def). It searches slots up to Capacity for the first null entry and stores that index in `i2`, returning `left` when nothing is free. If that index lies past the hotbar and the kind is allowed on the hotbar, the target becomes HotbarRoom(slots). The stack that was in the hotbar slot is then copied into the empty backpack slot, and that slot is recorded in `touched`. With a bare `i2` it is easy to miss that this index is always a free slot, and that `to` can later point elsewhere. I'll rename it to `emptySlot` at every use: the declaration, the early return check, the assignment to `to`, the copy, and `touched.Add`.

This is a pure rename. The bounds and conditions stay the same, and so does the null-over-null case noted in the comment. The same kind of cryptic-name cleanup is going into other files in the same change. No new test is needed. Existing tests for hotbar eviction and a full bag should still pass unchanged.